On touch screens, the invisible tap area behind each CustomUI text field does not line up with the field as it is drawn. This matters most while a panel is animating open or closed. Tapping the visible field should reliably select it and open the on-screen keyboard, matching how ordinary buttons already behave. Otherwise login and input boxes feel broken.

Each text-field wrapper in CustomUI checks whether the keyboard is null or inactive. If so, it draws a transparent Button with GUIStyle.none whose handler sets FieldSelected and calls TouchScreenKeyboard.Open. Before handing the rect to Button, every one of these wrappers runs it through ScreenCenterRect. ScreenCenterRect scales a design rect about the screen centre by currOffset, so at 0.5 a 100,200,50,60 rect becomes 350,420,25,30. My reading is that Button already applies this animation transform to whatever rect it gets, as the probe button in the layout tests suggests. If so, the text-field hit area is transformed twice and drifts away from the drawn field. I still need to confirm that in Button's body before relying on it.

The fix is to pass the raw design rect to Button in all four wrappers. That way the transform is applied once, in the same place as for every other control. I don't want to strip the transform out of Button, because that would break every ordinary button. I also won't special-case currOffset inside the wrappers. The keyboard-active guard and the handlers stay as they are. A test should open a screen with a text field, tap the field's drawn position both mid-animation and once settled, and assert that FieldSelected becomes that field's name and a keyboard opens.